FP Quality turns on full quality management when DLKit.ini sets ImportLevel to Import. It should turn on when ImportLevel is Quality, because that level is the one meant for it. Sites configured for quality get reduced behaviour, and import-only sites get the wrong mode. Start-up must also build against the FP Pro version enumeration, whose empty value is now named Unknown.

Program.Main loads the translator first and then asks AladdinHardLock for the FP Pro version. It compares the result against the enumeration's "no version" value and raises the HARDLOCK error when they match. The enumeration's empty member is probably now called Unknown rather than None. So both the initial value and the comparison have to use Unknown, or the code does not compile, and the start-up meaning stays as it is. MainForm and AboutBoxForm take the same type, and the about box prints the value in upper case, so a default would now read UNKNOWN.

The real fix is the flag. _useFullQualityManagement compares DLKitIni.Driver.ImportLevel with JobImportType.Import, but full management belongs to the Quality level. I am changing the compared value, not adding a separate setting, because ImportLevel already expresses the intent, and the comment needs the same update. Every other level leaves the flag false. The test fixture writes ImportLevel=Quality and sets the static field from the same expression. Tests should pin down that Quality gives the full behaviour in the job and check tasks, and probably that Import does not.